The WLAN MAC/OTP and TX controls send their command log lines (the "SEND:", "REC:" and "Failed: …()" lines, plus the exception text from QMSL_CommandCenter) to different places. Some address the property selector, some the message window, and some the main application. In this MAC control, both the set-MAC and get-MAC handlers address the property selector, which is not a log. As a result the traffic a user needs to see can go missing or land somewhere unexpected. Every one of these controls should send its log lines to the same log destination, with the message text unchanged.

This file has two click handlers. One sets the MAC and reports failure through btnMAC. The other reads it back: it fills GET_MAC.Text from the NVMEM_MAC response parameter after AddTLVComplete runs, and it reports failure through btnGET_MAC. Both follow the same shape. They send a "SEND:" line, then either a "REC:" line when retValMSG is 1 or a "Failed: <Tag>()" line otherwise. Their catch blocks log the same failure line and, if ex.Source equals "QMSL_CommandCenter", also log ex.Message. Every one of these calls uses the "ADD_QRCT_MESSAGE" key but targets ControlArea.PropertySelector.

That target is the problem. A property selector area has no reason to handle log text, so these lines probably never reach the place users read command traffic. The sibling controls show the same inconsistency in other forms. The AR6004 settings control uses ControlArea.MESSAGEWINDOW and the TX control uses ControlArea.MAIN_APPLICATION. This looks like each handler was copied with whatever area was nearby. The fix is one area that means "the log", used everywhere: ControlArea.Log.

I am only changing the area argument. The message key, the prefixes and the Tag-based failure text all stay as they are, so whatever consumes these lines sees the same strings. I considered teaching the property selector, or the other areas, to forward ADD_QRCT_MESSAGE to the log. That would tie unrelated areas to logging and keep the confusion in place. A small helper wrapping the repeated InitiateMessageSend calls is also tempting, given how repetitive the handlers are. However, it would touch many files for no change in behaviour, so I am leaving that for later.

Behaviour should otherwise be identical, and I need to keep the ordering intact. On the normal path, SEND always comes before REC or Failed. If an exception is thrown before the SEND line, only the failure line and possibly the exception message appear. In the get handler, GET_MAC.Text is still assigned before any logging happens. The condition on ex.Source is untouched, so exceptions from other sources still log only the generic failure line.

The same swap has to happen in the other MAC/OTP controls and in the TX control, for every InitiateMessageSend carrying ADD_QRCT_MESSAGE. Some of those files probably need the WLAN Controls Common namespace imported so that ControlArea resolves to the type that defines Log. That needs a look per file. I also need to confirm that the Log area exists on ControlArea and that its receiver actually handles ADD_QRCT_MESSAGE. I should also grep for any remaining PropertySelector, MESSAGEWINDOW or MAIN_APPLICATION log sends that I have missed.

A test should drive each handler with a stubbed target and capture the outgoing messages. It should assert that every captured message is addressed to ControlArea.Log with the ADD_QRCT_MESSAGE key and the exact existing text. It should check three cases: the success path yields SEND then REC, a non-1 return yields SEND then "Failed: <Tag>()", and a thrown exception yields the failure line. Finally, it should check that the exception message follows the failure line only when the exception's Source is "QMSL_CommandCenter".